Two of our type names carry a bare "2" suffix that says nothing about what they are. These are the settings store class SettingsStore2 and the importer namespace HandHistoryImport2. Both sit next to similarly named older code (HandHistoryImport, and presumably an older settings store), so readers keep guessing which one is live and what separates them. We want these names to say what the code does: the settings store by how it persists settings, and the importer by which database it imports for (DH). Runtime behaviour must not change. This covers container registrations and every direct construction.

In the container setup, ISettingsStore is registered as a ContainerControlledLifetimeManager singleton mapped to SettingsStore2. The three DH importer registrations, for IPoker, AsianPokerClubs and PokerStars, map to HandHistoryImport2.HandHistoryImporter, keyed by ExportNameFormatter.FormatFileName. Neither the "2" nor the HandHistoryImport2 namespace tells anyone that this is the DH importer, and it sits beside a namespace called HandHistoryImport that it even imports. I am renaming the namespace to DHImport. That fits the HandCapture and OverlayBase importers registered beside it. I am renaming the settings store to XmlSettingsStore.

This is a pure rename, so I keep the class name HandHistoryImporter and qualify it by its new namespace. I am not moving or merging it into another class. The registration keys stay as they are: FormatFileName with DatabaseType.DH and the same three OutputFormat values, so resolving by name keeps working. The lifetime manager on ISettingsStore also stays as it is. Renaming the namespace rather than the class means the HM2 registrations are left alone. The settings store registration goes through the interface, so only the concrete type in it changes.

Beyond this file, every direct use has to follow the rename. UpdateSettings in AlraNor constructs the store with new, so it becomes new XmlSettingsStore(). I still need to search the project for any other SettingsStore2 or HandHistoryImport2 references, including using directives and project file entries, so the build does not break. A test should resolve ISettingsStore and get XmlSettingsStore. It should also resolve IHandHistoryImporter under each of the three DH keys and get DHImport.HandHistoryImporter. That confirms the renames and checks that every selectable DH pair still has a registration, as the comment requires.